The attribute data type enum is still called IntrasisDataType, even though the codebase now uses the Zentafen name everywhere else. The type, and every member and property that carries the old name, should follow the Zentafen naming so that the shared attribute definitions read consistently across projects.

In this class, AttributeName keeps a HashSet of IntrasisDataType values in DataTypes. Its parameterised constructor accepts one data type and seeds the set with it, and the default constructor starts with an empty set. The class is only a holder. What forces the edit is that the enum is being renamed to ZentafenDataType. At the same time, the IAttributeDef interface moves into the Zentafen.Db.Common namespace and its property becomes ZentafenDataType. Keeping an alias or a wrapper type to bridge the old name would leave two names for a single concept, so I am renaming it directly.

Here the work is a type swap in the constructor signature, in the property type, and in both HashSet initialisations. Behaviour should not change. Callers probably need a look: the table-properties reader builds these objects using Enum.Parse on strings from the database. That call depends on the member names staying exactly the same, or else the whole read ends up in the catch block. A test should check that the stored type names still parse.